The black knight strike test expects the knight to lose exactly 2 hearts, but the blow rests on whatever roll the fight happens to make. I want it pinned to a known roll so it checks the knight's damage rule deterministically.

Right now the black knight test starts a seeded run, reveals the knight, strikes once and expects hp - 2. It never sets dungeonManager.use.baseAt, so the roll behind crit and miss comes from the run's state. The 2 may only hold for this seed and this call order. The fight tests already steer fights through baseAt, and the crit/miss theory is dropping its no-crit, no-miss row, so the direction is to fix the roll explicitly. I will set baseAt to 5 before the strike. With that roll I expect the knight to lose 3, and the test should pin that value and no errors. That 3 comes from my reading of the damage rules and needs confirming against the knight's actual code.

While I am in this file, the nearest-monster ordering sums row and column distances with Mathf.Abs on ints. PauseAndPromptTests is moving to System.Math.Abs, and I will do the same here so both test files use one helper. The ordering itself does not change.